Most of the battle screen and the result screen after a battle have no scenario tests, and some of it does not behave as players expect. Units won in a battle never get their "new unit" popups. The skip button's tip has no readable text. The battle gem shop is laid out for more packs than the shop sells. The adventurer popup has nowhere to show the result of joining. I want these fixed and every path covered end to end. That means speed, skip, continuing for gems, declining, the gem shop, reward boxes, the unit popups, the adventurer, the three ways out of the result, and a stage's story dialogues.

The battle test class plays scripted taps against the running game. It already has Team, Units and Fight sequences and a Lines helper that joins them. Its existing checks cover only a few outcomes, such as the lose screen showing the continue price with "*5" and the coin and knight counts after a loss. The rest of the result flow is unchecked: the speed and skip buttons, the continue and decline choices, the gem shop reached with too few gems, the reward boxes and what the account holds back in town, the adventurer ally popup, and leaving to home, to the story map or to a rebattle. Writing these tests is also what shows where the wiring is missing.

Several of those paths cannot pass today. The result packet handler never gives the won units to WinLose_Controller. Set_Battle_UnSeal gets nothing, and even with data, nothing opens the first UNIT_NEW_HERO popup once the story buttons appear. I'll pass the REWARD_UNIT entries from battleReward_list to Set_Battle_UnSeal. Then, when m_UnsealUnitInfo is not empty, I'll open the popup for its first entry, and PopupOK_Battle steps through the rest. In the level setup, the skip button's objTipText needs a UILabel under objTip, or the tip text cannot be read. The gem shop bar sits under the cash frame with two slots, because the shop sells two gem packs, not five. The adventurer frame gets an invitation child holding its texts, card and buttons. m_Adverture_Popup_Frame becomes a child with its own _Title_Contents, so the join result has a label of its own.

On the test side, I'll add Win, Lose and Boxes sequences. I'll also add shop sequences that buy a coin pack twice to spend the new account's gems, and that buy the boost pack. Building these from the existing Lines helper keeps each test's script to what differs. Going through the real shop UI is better than editing account state directly, because it also exercises the purchase path the player uses.

The edge cases are the interesting part. The skip test needs both branches: without a boost it shows the tip and the boost switch stays off. With a boost it sets Time.timeScale to m_fSkipBattleSpeed, hides m_BoostOnOff, and shows no tip. The continue test checks one scenario_battle_continue call, 95 gems left, two battle_result calls and a win frame. With zero gems, tapping continue opens the gem shop instead. That test reads the pack prices, opens the buy popup, and expects the purchase to report failure: one ready_buy_cash_product, no buy_cash_product, gems still 0, and no continue. Declining should show the lose timer frame first, then the adventurer popup after the wait. The developer's Test_NO_Button must decline the same way without throwing.

For the rewards, the boxes should list the Ruby Ring, a Knight and a Wolf. Back in town, level 5 should show the expected coin text and two heroes with static id 200. The unit popups should read "+1 Knight", then "Wolf", then close. Joining the adventurer sends one request_friend and shows the success text. The story-map exit should land in VIEW_STORYMAP_MODE. Rebattle should reopen team setting for "2-1  Misty Lake" and fight stage 201 again. After a lost battle, the power-up popup should appear in town.

Last, a separate test selects stage 202 from the story menu. It should show the start dialogue inside the battle and the lose dialogue after losing. This pins the rule that a stage's scenes are told when it is the account's current stage. I'll also tag the tests with the matching item codes (M4 and so on, B7, L8, E16) so they are easy to find later.